When page 10's report is printed, its total expenses can be stale. They are the value stored when page 10 was last shown, not the current Schedule A figures. Page 10's report should print the schedules as they are at print time, just as page 24's now does.

Sub_BindReport already refreshes page 24 before binding its report. It calls ICFMR_Page24.Sub_StoreLines, which builds a hidden page, runs Show_GridData and then Deactive, so the lines taken from Schedule A are recomputed and stored. Page 10's branch does nothing of the kind. It binds whatever page 10 stored the last time it was shown. Its total expenses depend on other pages, so if those pages change afterwards, the printout shows the old total. The same fix applies to page 10. Nothing in the routine is specific to page 24, so I'm moving it to ICFMR_TablePage as a shared Sub_StoreLines that takes the page. I won't copy it into page 10. Both report branches will then pass a new page constructed with (0, 0). The Using block disposes the page that is passed in. I'll skip the refresh when BlnAccessBlankDB is set, matching page 24.

The existing test should grow to cover both reports. It stores Schedule A at one value, then changes Page11. Printing report 9 should give page 10's key 29 as 13,234.56. Printing report 23 should still give page 24 lines 6 and 7 as 13,234.56 and 865.44.